The method that reloads the user grid in this user-management screen is misspelled "BlindGrid". It actually binds the grid, so the name misleads anyone reading or searching the code. The method should carry the name that says what it does, and every call site should use that name. The screen's behaviour must not change.

BlindGrid is a public method. It resets dt to a new DataTable and repopulates the user grid. It is called in four places: in read-only setup, after a new syssecurity row is added and saved through da.Update, after an existing user's fields such as prompt are updated, and after a selected row is deleted. The name is a typo for BindGrid. A misspelled name makes the method hard to find when someone searches for the usual "bind grid" pattern, and it suggests something unrelated to data binding. The fix is a plain rename of the declaration and all four call sites. I am not adding a wrapper or keeping the old name as an alias.

Because the method is public, something outside this class or a XAML binding could in principle refer to BlindGrid. That still needs a check across the project before I rename. Otherwise the build breaks. There is no logic change, so a test only needs to show that the project still compiles and that the grid still refreshes after add, update and delete.